On the two-player character select screen, locked characters are hidden from each player's face strip, but the arrow buttons still step through every character in the enum. A player can end up "selecting" a character they haven't unlocked, and the chosen character stops matching the face shown. Each arrow should move only between the characters actually on offer, and wrap from the first to the last and back. Separately, pressing the same Ready button a second time after both players are ready starts the ready sequence again. A repeated press should do nothing.

Right now BlueLeft, BlueRight, RedLeft and RedRight treat GlobleData.blueCharacter and GlobleData.redCharacter as plain integers. They increment or decrement the enum, compare it against 0 and characterNumber - 1, and on wrap assign (Character)characterNumber - 1. Meanwhile the strip positions itself by step count: blue's selectable entry n sits at x = -distance * n and red's at +distance * n. That only agrees with the enum when every character is available. Once a character is locked and hidden, the index the slider shows and the enum value drift apart. The test scenario with PlayerPrefs "C" set to 0 should show it: Tsundere is hidden, yet stepping right lands on it by value.

The fix is to work in terms of position within the ordered list of selectable characters, playerCharacters, and convert back to a Character when storing. Each boundary check uses playerCharacters.IndexOf(current) against 0 or characterNumber - 1. Each step assigns playerCharacters[index ± 1], and each wrap assigns playerCharacters[characterNumber - 1] or the first entry. This keeps the existing slider arithmetic untouched, because it was already position-based. I'd rather not skip locked values inside an enum-increment loop. That would scatter unlock checks across four methods and still leave the wrap target wrong. I probably also need to confirm that characterNumber is the count of playerCharacters rather than the enum size, or the bounds and wrap positions will disagree with the list. The doc comments should say "selectable character n" so the x = ±distance * n rule stays accurate.

One edge case is a stored character that is not in the list, for instance a value left over from a previous session that is now locked. IndexOf then returns -1. BlueLeft and RedRight fall into the wrap branch. BlueRight and RedLeft step to index 0. Either way the stored character ends up valid, but the slider may not match its position, so I should check how the screen initialises the selection and the strip when it opens.

The Ready issue is separate but in the same file. BlueReady and RedReady set their flag before checking both flags, so that whichever player presses second triggers PlayerIsReady. The trouble is that a further press by either player passes the same check and starts it again. The simplest guard is an early return when that side's flag is already set. That also skips the repeated StopRo and overlay enable, which were redundant anyway. Keeping the set-then-check order means the second player still starts the sequence exactly once. The old comment warning about the double start should shrink accordingly.

Other files are moving alongside this: InputManager and GameManger are dealing with aim reset and win fallback. Nothing there touches selection, so I don't need to coordinate beyond not contradicting them.

A test should open SelectDouble with a character locked and assert that the locked face isn't active. It should then press Blue/Right twice and expect the next selectable character after the skipped one (Scheming). Blue/Left should go back to Yandere. Red/Right from red's start should wrap to the last selectable character (Sister). That covers stepping over a gap in both directions and the wrap. A press-Ready-twice check would also be worth adding if the harness can observe PlayerIsReady starting.